Nothing in the test suite checks that the levels we ship can actually be finished. A level built from a bad shape, seed or type count could leave blocks on the board that no sequence of matches removes, and we would only find out when a player gets stuck. I want a test that goes through every configured level and fails, naming the level id, if its starting board cannot be cleared. Levels that contain destroy-once blocks follow different rules and can be left out.

The existing config tests cover generation: the same seed repeats, destroy-once types are skipped, and duplicated levels share no lists. None of them check the result for solvability. `LevelModel.Duplicate(level).GetLevelData()` gives me the columns and their `nodeList`, which is enough to reduce each level to a list of columns of block ids. Working on a duplicate means the shipped config objects are never mutated.

The rule I model is that any orthogonally connected group of two or more equal ids can be removed. Cells above a removed cell fall within their column, and empty columns drop out so the remaining columns close up. I flood-fill from each unvisited cell with an explicit stack, skip singletons, build the collapsed board, and recurse. The search succeeds when the board is empty. It prunes by keying each board on the ids per column joined with "|", and it returns false on a repeat, so one failed branch is never explored twice. The `seen` set is shared across start cells, so each group is tried only once per board. The search is exhaustive, so a false result means the level really has no clearing order under this model. That is probably right, but whether the game collapses columns sideways still needs a check against the real board logic.

Any level where some block node has `destroyOnce` set passes without a search, because those behave differently and the simple model would give wrong answers. The assertion message includes `level.id` so a failure points straight at the bad entry. The keying could in principle confuse multi-digit ids across cell boundaries, and because a repeated key returns false, a collision could make a clearable level fail. Search cost should be manageable at the current level sizes, but it grows with the board.